While the store is zipping files into an archive, deleting one of those files through the store fails, because the zip reads each file with a handle that refuses deletion. Normal reads already allow deletes. Zipping should behave the same way, so a long-running archive never blocks deletes.

When the store builds a zip, each entry's source is opened as a FileStream with FileShare.Read only. A comment there notes that this differs from OpenRead, which also shares Delete. For as long as one entry is being copied, any attempt to delete that file, or probably to rename it, fails with a sharing violation. Large archives can therefore stall or break ordinary deletes in the store. I want the zip path to use the same sharing as OpenRead, so I'm adding FileShare.Delete to the flags and rewording the comment.

I'm deliberately not switching to a copy-then-zip approach or adding a lock around deletes. Matching OpenRead's semantics is the smallest change and keeps reads consistent across the store. There is an edge case: if a file is deleted mid-copy, the open handle should keep reading its data until disposal, at least on Windows and probably on other platforms too. The entry is then still written in full. A test should zip a large file and delete it from another task while the copy is running. The delete should succeed, and the archive entry should still be complete.